When I place a wall, floor or facility from the quick bar, the tile is placed but the quick-bar button does not update afterwards. It keeps showing the old stack count, and it looks the same even after the stack is used up. The backpack and the quick bar then disagree, and the player cannot trust the count they see. After a placement, the quick-bar button should show the item's new remaining count straight away, and the backpack placement test should check this.

In PlayerBehaviour, the branch that puts the player back into BehaviourType.HoldRes after a placement only changes the behaviour type. Nothing tells the quick-bar buttons to redraw, so the slot's ResCountLabel keeps its old text. The backpack data itself is probably decremented somewhere upstream, so the real gap is the UI refresh. Raising EventName.RefreshQuickBtn at that point lets the buttons rebuild from current data. I prefer this to reaching into the quick-bar UI from the player, because an event already exists for this purpose and the player then stays unaware of the UI layout. It does still need a check that RefreshQuickBtn's listener reads the slot count and sprite afresh.

For the test, I'll raise the wall stack (7001) from 2 to 3. After one placement the slot should then still hold the item and show "2", which gives a count to assert instead of an emptied slot. I'll add a "show QuickBtn0" step straight after the first Put. Then I'll assert the PackItem(Clone) child shows ResIamge sprite=Pack_Wall_7001 with ResCountLabel text="2". The existing tile-count assertions stay as they are. That leaves the floor stack at 2 and the facility at 1, whose use-up path should probably get a look on its own.

The host's Image dump now prints a sprite only when the Image is enabled. That keeps a disabled icon on an emptied slot from looking like a live item, so the new assertion reflects what the player actually sees.